Saying "no" while the avatar walks is meant to pause the current step and then let it carry on where it left off. Today a "no" whose charge ends after the step has already landed still stops the walker, and a second "no" on a resumed step miscounts the time already walked. The pause should only ever affect a step still under way, and a step should always take its full move time in total, however often it is paused.

ActionNo charges for actionNoDelay and then stops the move unconditionally. It computes progress as Time.time minus timeMoveActionTrigger, overwriting any earlier value, and after the pause it restarts ActionMove with that progress and sets timeMoveActionTrigger to 0. Two things go wrong. If the step lands, ends or is replaced during the charge, ActionNo still stops a move that no longer exists. And after a resume, a second "no" measures from time 0 and throws away the progress kept by the first stance, so the resumed step's timing breaks.

I will note timeMoveActionTrigger when the charge begins. After the wait I skip the stance, clear fillingOtherAction and leave, unless fillingMoveAction is still set, the trigger time is unchanged, and less than actionMoveDelay minus progress has elapsed since it. I will make progress accumulate and set timeMoveActionTrigger to Time.time on resume, so the next stance measures only the new stretch. Whether ActionMove resets progress when a step completes still needs a look, or leftovers would leak into the next step. Tests should cover a "no" in the last fraction of a step, which must not show "WHICH DIRECTION?", and a resumed step stopped again that still lands after exactly its total move time.